The lookup activities in the business-objects namespace use short, vague local names such as obj, pList, pname, execObj and param. A reader has to work out that obj is an object space and execObj is the found record. This makes the parameter-substitution and lookup code harder to review and maintain. The code should read clearly, using names that say what each value is, while behaving exactly as it does now.

In this Execute method, the criteria string is read first. Then I get the object space, which lives in obj, and the parameter list, which lives in pList. A session is pulled from the object space through IObjectSession. Each non-empty parameter's {Name} placeholder is replaced, quoted or not, with an OperandValue constant. The text is parsed with CriteriaOperator.Parse, FindObject<T> is run, and "Record not found" is thrown on null. Nothing here is broken. The names are the problem: obj is really an object space, pList is the parameters, pname is the placeholder text, and execObj is the record that was found.

I will rename these locals to objectSpace, parameters, placeholder and record. The loop variable p stays as it is. This is a pure rename, so I am not touching behaviour. The empty-name and empty-value skip, the Replace order (quoted form first), the null criteria, the unused session variable and the exception text all stay as they are. Changing them here would muddy the review. The same names should probably go into the sibling activities too: the other criteria lookup, the type lookup, the key lookup, and the parameter-adding activities that use param. That way the namespace stays consistent. No new tests are needed beyond the existing ones, which should still pass. A substitution test such as "Amount > {Min}" with Min "100" becoming "Amount > '100'" would pin down that the behaviour has not changed.